At the register, the prepaid/gift card options prompt opens but does nothing. Whether the clerk picks issue, reload or balance, the dialog closes and the sale screen comes back, and no call ever reaches the payment processor. Clerks need to issue a new gift card or reload an existing one for an amount they key in, and to check a card's balance, all from this prompt.

Right now ProcessPrePaidOptions shows a PrePaidSalesPrompt, throws away both the dialog result and the option the clerk chose, and then calls FocusBarcode. My plan is to read SelectedOption only when ShowDialog returns OK, and to treat anything else as Close. Then I switch on the option. Issue goes to EpsTransaction.Instance.PrepaidIssue, Reload to PrepaidReload, and Balance to PrePaidBalance. Issue and reload pass _vm.TransactionNumber, and I pass null for the last argument on every call.

Issue and reload need an amount. The prompt doesn't collect one, so I'll use the existing CheckTenderForm with OpenAmountParams, labelled "Gift Card" and with the check number hidden, and read rAmount.Amount. I'll do that in a small helper rather than build a new entry form. If the clerk cancels, the helper returns 0. I understand the processor won't send a zero amount, but I still need to confirm that inside PrepaidIssue and PrepaidReload. FocusBarcode has to run on every path, cancel included.

Separately, the balance report column was bound to "Amount" but should bind to "Balance", so that binding gets fixed too. A test should check three things. Each option reaches the matching processor call. Cancelling the prompt calls nothing. Cancelling the amount entry produces no issue or reload.